The calendar control treats MinimumSize backwards when it sizes itself. Setting a positive MinimumSize.Height or MinimumSize.Width currently shrinks larger requested sizes down to that value, so the control gets clipped instead of being kept at least that big. MinimumSize should act as a lower bound, as it does on other WinForms controls. The documentation comments should describe the corrected behaviour.

GetPreferredHeight and GetPreferredWidth both start by applying MinimumSize with Math.Min. That makes a positive minimum an upper cap. A request of 300 with MinimumSize.Height 100 comes out as 100, and a request below the minimum passes through untouched. The XML summaries even describe this as intended ("acts as an upper cap", "caps the value"). Anyone who sets MinimumSize expects a floor, so the fix is to use Math.Max in both methods. I keep the rest of the order the same: after the minimum, DefaultSize is applied as a floor when Initialized is true or the request is zero, and a positive MaximumSize is applied last. I could move the minimum after the DefaultSize step, but the zero check sees the value after the minimum, so the order between them can change the result for a zero request before initialization, so I leave it where it is. Because MaximumSize still comes last, it wins if someone sets a minimum larger than the maximum. That matches the existing ordering.

Both summaries need rewording so they say "floor" instead of "cap". The worked example in the height summary uses MinimumSize.Height 0, so it still holds. Tests should check that a request below a positive minimum is raised to it, that a request above it passes through, and that MaximumSize still clamps afterwards. These should cover both width and height, before and after initialization. The callers of these helpers probably deserve a quick look in case any of them relied on the old capping.